On the Boost Control page of the main wizard, the rows for Boost By Target Table and Boost By Time should show or hide to match the selected Boost Mode. Today, hiding the page can overwrite the chosen mode, so switching pages loses the user's setting.

The two Visible bindings on the "Boost Mode" option use DataSourceUpdateMode.OnPropertyChanged. That makes them two-way, so a change to a row's Visible flows back into the option. When the wizard moves to another page, the controls go invisible, and that false is probably written back as a Boost Mode value. Format only turns the mode into a bool and has no real inverse, so the write-back can only corrupt the setting. Visibility here has to be display-only: it should never update its source.

I'll set both bindings to a display-only update mode. I'll also pass them through a small helper, BindingHelper.Follow. With write-back turned off, I still need to confirm the rows re-read the mode whenever it changes, and I'll check that the helper does this. The test should show the page and set BoostByTime. It then checks that the target-table rows are hidden while "Boost Timer Hold Below TPS" is shown. Finally it switches to "Engine" and back and asserts that the mode is still BoostByTime.